In this file's search-condition builder, every lookup into para.TypedValues, PropValues, StatusValues and IDSegments keys on idx.ToString() and then coalesces the result to "". That fallback can never be taken, so it is noise that suggests a null key is possible. Remove these no-op coalescences so the code reads honestly, without changing how any lookup behaves. The same pattern appears in other files and should be cleaned up the same way.

In the expression-type switch, each branch builds its dictionary key as idx.ToString() ?? "". On an integer, ToString() always returns a non-null string, so the right-hand side of ?? is dead. It misleads readers into thinking the key might be null and that an empty-string key is a meaningful fallback. The fix is to drop the coalescence and index directly with idx.ToString(). I could instead cache the key once before the switch, but each branch only uses it once, so keeping the edit minimal is clearer.

Behaviour stays the same in every branch. The null checks on nTV, nPV, nSV and oTV remain, as does the PDefID >= 0 guard, so missing entries are still skipped. If idx were a reference type that might be null, ToString() on it would already throw before ?? was reached, so the fallback never protected against anything.

The same cleanup applies where the pattern recurs on ID and Class values in other files: the local-name assignment, the Identifier comparisons in FindAll/RemoveAll, and the Class fields in the search results. I'll grep the project for any remaining ToString() ?? "" uses.

A test only needs to confirm that lookups by index and property matches by predefined ID behave exactly as before.